The combat scripts repeat their own operand when they adjust stats. In blockNPC, each blocked attack writes the NPC's stamina as "GetComponentInParent<NPC>().Stamina = GetComponentInParent<NPC>().Stamina - N". The same pattern, along with "1 * Time.deltaTime" timers, shows up in the weapon, damage and NPC scripts. These lines are noisy and easy to get wrong when someone edits them. I want them written in a tidier, consistent form with exactly the same gameplay: the same stamina costs, resist values and knockback forces.

In blockNPC, each branch on the attacker's combatSystem.activeAtk does the same few things. It records the current stamina into activeSP, subtracts a fixed cost from the parent NPC's Stamina, sets dmgResist, and pushes the Rigidbody backward. The costs are 20 for atk1/atk1b, 20 for atk2, 40 for atk2b and 30 for atk3. The subtraction is written as a self-assignment that calls GetComponentInParent<NPC>() twice. Compound assignment (-=) says the same thing with one lookup and reads as "reduce by N". If Stamina turns out to be a property rather than a field, -= still calls the getter and then the setter, so any side effects stay the same.

I'm deliberately not going further here. The code suggests caching GetComponentInParent<NPC>() in a local, or folding the four branches into a table of cost, resist and force. Both would be reasonable. But they widen the change, and a behavior-preserving tidy-up should stay a pure rewrite of expressions. activeSP still has to be captured before the subtraction, so the statement order stays as it is.

I'm applying the same rewrite across the related scripts so the style is consistent. weaponNPC gets the same Stamina treatment on the Player. damageNPC and damageArcher use -= for HP and drop the "1 *" from their delay timers. NPC uses += for its stamina regen and timers, and loses a redundant pair of parentheses around angleDist. No test should see a difference: blocking each attack type should still drain 20/20/40/30 stamina with the same dmgResist and knockback, and damage and timers should behave as before.